The address table in the Firebird database now has a one-character column, IncludeCountryName, that works as a yes/no flag. The data layer does not know about it, so AddressEntity can neither read nor save whether the country name should be printed as part of an address. The entity should expose this flag as a boolean and persist it alongside the other address fields.

Right now InitAddressEntityMappings registers AddressEntity against the "address" table with a field count of 33, and the field mappings run from index 0 up to Name2 at index 32. The comment there says the count must equal the number of mappings, with indexes contiguous and no gaps. So a new field has to go at index 33, and the count has to become 34. If I change one without the other, the registration breaks. The column is a Char(1) in Firebird and is nullable like its neighbours. Exposing it as a raw string would leak storage detail, so I map it through ElviZa.DAL.TypeClasses.TypeConverters.BooleanStringConverter. The database side stays System.String, length 1, and the entity side becomes boolean.

The mapping alone is not enough. AddressFieldIndex needs a new IncludeCountryName member placed after Name2, so its value lines up with 33. The field-info registration needs a System.Boolean entry with length 1. AddressFields needs a static accessor so that queries can reference the field. The entity class probably needs a property as well, and that still needs a look. I should check what BooleanStringConverter does with NULL, because existing rows will have no value. I should also check which characters it writes for true and false, so they match what the database expects.

A test should save an address with the flag true and one with it false, reload both, and confirm the values round-trip. It should also load a row where the column is NULL and confirm nothing throws.